The heartbeat transport does not build against the shared response gate. Its calls to read an answer and to turn a network fault into a failure pass an argument name the gate does not have. Heartbeats must compile again and still report their single attempt.

In the heartbeat transport, `_gate.ReadAsync<HeartbeatResponse>` and `_gate.FromException` are both called with the named argument `attempts: 1`. The gate's public `ReadAsync` takes `int attempt`, so the named argument matches no parameter and the call fails to compile. `FromException` probably uses the same name, but I should check it. The restore transport has the same fault, using `expectedCursor: 1` in its reads and fault paths. I fix those alongside so every caller speaks the gate's vocabulary.

I could drop the names and pass `1` by position. I keep the argument named and spell it `attempt` instead. The gate also has a `ReadAsync` overload that takes a `SyncBrake`, and the name makes it plain which one the heartbeat means. The value stays one, because the heartbeat never retries; the next periodic tick sends a fresh beat. A test should pin down two things. A rejected beat comes back as a failed result, not a throw. A transport fault yields a failure whose attempt is one.